The alternating-row style compositor is registered under the AlteringRow composite step. Styles therefore resolve in the wrong order, and the step name does not match the layering the engine now uses. Alternating row styles should be composed in the step that sits above the sheet step, so that they layer correctly over sheet-level formatting. Injecting and rejecting compositors must stay consistent with each other.

Right now InjectCompositors builds the cell, column, row, sheet and alternating-row compositors, clears any existing ones with RejectCompositors, and registers each one under its CompositeSteps value. The alternating-row one goes into CompositeSteps.AlteringRow, and RejectCompositors removes the same slot. The intent is that alternating-row styling belongs in the step above the sheet, so I'll move it to CompositeSteps.AboveSheet in both places. If only one side changed, reject would miss the injected compositor or remove the wrong slot, and re-injecting could leave a stale entry. The AlteringRow member probably goes away or gets renamed in the enum, so other places that reference it still need a search. While I'm in here, I'll drop the propertyOnly: named argument on the cell, column, row and alternating-row constructors and pass false positionally. The constructor signatures may be changing in the other files, and that needs checking. SheetCompositor keeps its named argument.

A test should inject the compositors and assert that the alternating-row compositor is found under AboveSheet. It should then call RejectCompositors and check that the slot is empty. Calling InjectCompositors twice should leave exactly one compositor per step. A rendering check should confirm that alternating row styles apply on top of sheet styles, with cell and row values still taking precedence as before.